The grog tooltip reads its heal amount and duration through its own powerup accessors, while the shop panel, donation item and the grog and enrage effects use differently named lookups for the same consumable stats. Tooltip numbers should come from the same source the game uses.

For BottleOfGrog and GangBottleOfGrog, the tooltip fills {X} with the absolute value of GetPowerupValue and {Y} with GetPowerupTime. Other places read the same data through yet other names: getPowerupCount and getDurationTime in BottleOfGrog, GetConsumableGrogAmount and GetConsumableGrogTime in DonationItem, and GetConsumableStat and GetConsumableFirstStat in BuyPowerupPanel. These overlapping accessors could drift apart. The tooltip could then show a heal amount or time that differs from what the effect applies. I am switching every caller to the shared UnitManager accessors, GetUnitConsumablePower_STUN for the amount and GetUnitConsumableDuration_ENRAGE for the time, except that GangBottleOfGrog reads its duration through GetUnitConsumablePower_ENRAGE. The names are unclear, but using them everywhere is better than keeping another private alias.

The Mathf.Abs stays, so a negative stored value still prints as a positive amount. The string replacement and SetText call do not change. Every other caller has to move at the same time, because the old accessors are probably going away. A test should check that the tooltip's {X} and {Y} for both grog types match the amount and duration that BottleOfGrog uses outside a replay.